In the rebuilt flow screen, dragging does not work. Units cannot be reordered by dragging them. The bucket editor's added flows cannot be reordered either. The return marker's head cannot be pressed and dragged onto the unit a flow should return to. Users need these drags to edit flows as they could before.

The scene setup for the flow diagram enables copy, paste and cut and sets the copied format. It never turns on `useDragdropOrScroll` for the diagram or for `main.bucketWindow.addedFlowList`, so pressing and dragging items does nothing. The indicator's head object, held in the private `_head` field of `UIDiagramIndicator`, has no button on it. Because of that, `OnPressPoint` and `OnReleasePoint` only run when a test calls them directly. I'll enable drag-drop on both lists. Then I'll fetch `_head` by reflection, add a `UICommonButton` to it and fill that button through the scene builder. Its `onPressDown` and `onPressUp` get wired to the indicator's press and release methods. Reflection is the only way in, because the field is non-public.

The tests should drive real pointer drags through a shared `Drag` helper, with no direct calls to the indicator's press and release methods. The helper holds the press past the grab delay before moving. The tests should check three things. Dragging the head from the last unit back by one gap sets `returnIndex` and the target index to 0. Dragging the second unit back 1.5 gaps moves it to the front. Dragging the second added flow up 1.5 gaps reorders the bucket's calls.